Three bugs in the point-of-sale handler. When paging through items, entries from the previous page remain in the list. An exento (tax-exempt) cart still shows an IVA amount, even though exempt sales carry no IVA. Replacing an additional percentage discount also silently drops any discount the cashier entered as a fixed value. Together these give wrong screens and wrong totals, and each needs fixing.

SiguientePagina and PaginaAnterior move the paginacion forward or back and then call ActualizarPagina. Nothing clears the item list first, so rows from the old page most likely stay next to the new ones. I'll call LimpiarListaItems before ActualizarPagina in both methods, which matches how a fresh page should start. In the totals calculation, the exento branch sets IVA to auxiliar2. That is the same tax figure the afecto path probably uses, so exempt carts report tax even though TOTAL is already NETO minus DESCUENTO_EXTRA. Setting IVA to 0 there fixes the displayed figure without changing the total, and I'll update the comment to say so.

AgregarDescuentoAdicional calls QuitarDescuentoAdicional whenever DescuentoAdicional > 0. That call appears to reset DESCUENTO_EXTRA too, which wipes out a value-based discount. I'll save DESCUENTO_EXTRA before the call and restore it afterwards, rather than rewriting QuitarDescuentoAdicional, since other callers may rely on its full reset. Before settling on this I still need to check how DESCUENTO_EXTRA gets recomputed when a percentage is applied. Tests should cover four things: changing page leaves only the new page's items, an exento cart shows IVA = 0, applying a second percentage does not stack on the first, and a value discount survives that replacement.